The processing logic and the state it needs (database handle, list limit, background workers, info messages, user settings) are still tied to the main form, so the processing class cannot build or run on its own. The processing class should own that state and compile by itself, and the form should reach it through its processing instance. Behaviour should not change.

The form now reaches the database, the list limit, the background workers, the info box text, the passive-mode flag and helpers like s2hms and set_save_user through its pr instance, so proces has to compile cleanly by itself. Two of its queries on the rz collection call col.Find(Of oRz)(...) with an explicit type argument. I'll drop that and pass only the filter, letting the driver infer the document type from the collection. This is probably the form the driver's Find extension expects here, and naming the type adds nothing. The filters keep their date bounds, the first with Gte twelve months back and Lt one month ahead of myanlu, and the loops over the results stay as they are. I'll also add namespace aliases Text and IO at the top so this file can write Text.… and IO.… names without relying on imports it might otherwise have picked up elsewhere.

The body property of type ObjectId on the message class (the one with cui, tip, mesaj, attas) looks unused. I'll remove it. Any remaining reader or writer of body has to be found first, and stored documents that still carry a body field probably need the class mapping to ignore extra elements, which needs a look. A test should check that both rz queries return the same nui values as before. It should also check that messages with an old body field still deserialize.